When a terrain layer is expanded in the inspector, its texture list draws over the layer's own row, starting at the top rather than beneath it. The drawer also misbehaves when given the full height it asked for. The list should sit below the row, within the reserved room.

Today OnGUI assumes it is handed a single-line rect. When expanded, it multiplies position.height by eight and adds eight spacings, then draws mTextures at the original y. The list therefore overlaps the row. Probably Unity passes a rect as tall as GetPropertyHeight returns, and then the multiplication blows the list up to eight times the reserved room. The row fields from PrefixLabel would also come out full height.

I'd rather trust the incoming rect than recompute the height in two places. I'll pin the row rect p to EditorGUIUtility.singleLineHeight. Then I'll shift position down by that and shrink it by the same amount, so the list gets exactly the rest. GetPropertyHeight keeps its eight-line formula, but its comment should say the room covers the row plus the list. The test and the console harness must call OnGUI with the height from GetPropertyHeight. The test should pin that the row field stays 18 high at y 0, and mTextures starts at y 18 with height room minus 18.